The XML RSA encryptor in com.garravan.Client.Encryption still uses its own key, session-key and signing names. The decryptor, the license envelope and the key container around it have moved to one shared set of RSA and AES helper types, so the encryptor no longer matches the key objects it gets from EncryptionKey. It should use the same types and operations as its neighbours. Key selection, encryption order and error codes should stay as they are, and documents it produces should still round-trip through the decryptor.

Today the encryptor holds the chosen provider key in an Rsa1024TwoPartPublicKey and encrypts elements through TransformElement. It builds the V2 session key with EnvelopeSessionKey and signs through ProcessSignature on the ServerKey, ClientKey, ServerKeyV2 and ClientKeyV2 objects from EncryptionKey. The key container now types m_ClientKey, m_ServerKey, m_ClientKeyV2 and m_ServerKeyV2 as RsaHelper. The decryptor already assigns those properties to RsaHelper locals and calls DecryptXml. So the encryptor's local declarations and method calls probably no longer line up with what the properties return.

I'm bringing this file onto the same vocabulary. The provider key local becomes RsaHelper, and element encryption for both "PrivateData" and "PrivateSection1" goes through EncryptXmlElement. The session key becomes an AesWithCbc created with its parameterless constructor, and both signing branches call SignXml. The file needs using directives for com.garravan.Client.Encryption.Cryptography and RALTELOR.Licensing, matching the decryptor and the envelope. I could keep the old names alive through thin wrappers or aliases instead. That would leave two names for one concept, and the neighbouring files have already dropped them, so a direct switch is cleaner.

Behaviour has to stay put. Default and UseServerKey still pick the server key for encryption, and any other non-zero value picks the client key. The SignatureOptions checks stay as they are. The session key stays inside its using block, so it is still disposed after PrivateData is encrypted and its material is written to PrivateSection1. An exception from encrypting PrivateSection1 still falls to the outer catch and is reported as 9006. Custom still returns early.

The part I most need to check is the session key. The decryptor rebuilds it with AesWithCbc(s1iv, s1key): it takes 16 IV bytes from offset 32 and the 32-byte key from the front of the decrypted buffer. The encryptor reads two key parts, part 2 first, and stores part 1 followed by part 2. I need to confirm that the parameterless AesWithCbc exposes those parts the same way EnvelopeSessionKey did, and writes its IV where the decryptor expects it. Otherwise encryption would still succeed while decryption fails.

A test should round-trip a document through the encryptor and the decryptor in several cases. It should cover the legacy path with server and client keys and the V2 path that produces Id="PrivateSection1", with each SignatureOptions value. It should check that the decrypted PrivateData equals the input. Failure cases should still report the same error codes as before.